Polygon rings that touch at vertices are sometimes classified wrongly as holes or as outer rings. Ring orientation is decided by testing a single vertex of each ring against the other rings. When that vertex sits exactly on another ring's boundary, for example where a hole touches its outer ring at a corner, the even-odd test gives an arbitrary answer. The ring then gets the wrong sign, and anything depending on it misbehaves. Touching rings are valid input, so their sign should be determined reliably. Zero-length rings should stay harmless.

Today _GetRingSign takes ring[0] and calls _IsInRing against every other ring with at least three points, flipping isHole for each hit. _IsInRing is a plain ray-crossing test, and for a point lying exactly on an edge or vertex its result depends on the half-open Y comparison and float rounding. Rings may legitimately share vertices, so ring[0] is often one of those shared points and the parity comes out wrong.

I want a sample point that is strictly inside or strictly outside each other ring. Picking a different vertex does not help, because any vertex might be shared. Edge midpoints are better: touching at vertices leaves an edge's midpoint off the other ring unless that edge actually lies along it. So I loop over the edges of the ring and test each midpoint. I take the first one that is not on the other ring's boundary, flip on inside, and stop. If every midpoint is on the boundary, that ring is skipped for parity. To know "on boundary", _IsInRing gets an out isOnBoundary parameter. Per edge it computes the cross-product determinant in double, and if that is zero and the point lies within the edge's bounding box, it reports the boundary and returns false. Otherwise the crossing test continues as before, with a and b standing for ring[j] and ring[i]. _IsInRing is private, but any other caller in the file probably needs updating for the new signature, so I should look.

The early return for an empty ring goes away. With zero points the edge loop does nothing and the sign defaults to 1, which matches the old behaviour, and a one-point ring pairs the point with itself. The exact det == 0 comparison suits collinear float input in practice. A test should cover a hole touching its outer ring at a vertex that is the hole's first point, and expect -1. It should also cover two disjoint rings sharing a corner, each expected to be +1, and a nested ring inside a hole, expected to be +1.